In the toolbar setup code, the refresh button is held in a local variable named `B4`, which says nothing about what it is. Give it a descriptive name so readers can tell it is the client-side refresh button without tracing its properties. Behaviour must not change.

The toolbar builder creates a `RadToolBarButton` with `CommandName = "Refresh"`, `PostBack = false` and the `refreshButton` CSS class. It sets its image via `SetImage` with `ConstImages.Refresh`. It adds a `clientRefreshFunctionEnabled` attribute when `ClientRefreshFunctionEnabled` is not blank, then appends the button to `toolbar.Items`. All of that hangs off a local called `B4`, a name that probably reflects a numbering scheme for toolbar buttons and is unclear on its own. I'm renaming it to `refreshButton`, which matches its CSS class and command name.

This is a purely local rename inside one block. Every use sits in the object initializer's assignment, the `SetImage` call, the attribute add and the `Items.Add` call, so those are the only places to update. No public member changes, and other files need nothing. Since rendered markup and client behaviour stay identical, a test would only need to confirm the toolbar still contains the refresh item with the same command name, CSS class and conditional attribute.